In the equation mini game, the correct answer appears in its box right away, but the other boxes are still filling in. If the player taps the correct answer during that time, it is checked against the last round's answer and may be rejected. It should count the moment it appears.

Right now the coroutine waits 0.01 seconds and computes endAnswer as fo + lo. It writes that value into a random box from arrayOfAnswerBoxes. Then it loops over the other boxes, filling each with getARandomAnswer and waiting 0.25 seconds after each one. Only after the loop does it store the value in endAnswer1 (when z is 0) or endAnswer2 (otherwise). So for the whole fill period the correct number is on screen, but the stored value still holds the old round's answer. Any check that reads endAnswer1 or endAnswer2 in that window gets the wrong result.

I'll move the z-based assignment to right after endAnswer is computed, before anything is displayed. Another option is to block input until the coroutine ends, but that needs an extra flag and makes the player wait for no reason. Storing the value first means it is never behind what is shown. The z branching stays as it is. The code that reads endAnswer1 and endAnswer2 still needs a look to confirm it has no other timing assumptions. Separately, the examination scene now sets stop to true and resets its endAnswer to -1 after a hit, so it should stop taking input after a correct pick. A test should tap the correct box mid-fill and expect it to be accepted. It should also check that the previous round's value is no longer accepted once the new round starts.